Three problems in the app's rate and prayer-time tabs need fixing and guarding with tests. On a machine with comma-decimal regional settings, such as German, the P2P prices from the exchanges are read wrongly. The prices come with a dot no matter where the app runs, so the averages the rates grids show are wrong. Switching back to the P2P rates tab while its first fetch is still running starts a second fetch. After a failed fetch, re-selecting the prayer tab does not try again. Tests should show each of these working, without depending on the live exchanges.

The exchange price parsing, in both the crypto tab's P2P grid and the dedicated P2P rates tab, calls decimal.Parse on the price string with no culture, so it uses the thread's current culture. Under de-DE the dot is the group separator, so "280.50" probably parses quietly as 28050 instead of throwing. That is worse than a crash because the grid just shows a wrong number. The fix is to pass CultureInfo.InvariantCulture at every one of those parse sites in both tab helpers. The tests need not run under a comma culture, so a test has to switch the thread culture to de-DE, drive a real fetch, and restore the original culture in a finally block.

I don't want the tests hitting Binance or Bybit. I'll give both helpers an HttpClient built on a small HttpMessageHandler that answers by host. For Binance it returns two ads at 280.50 and 281.50, so the top-three average over two items is 281.00. For Bybit it returns one item at 279.25, and "{}" for everything else. Those values only come out right if the dot is read as a decimal point. Under de-DE they then display as "281,00" and "279,25", which also proves formatting still follows the user's culture. I'll compare joined cell values. The crypto tab's P2P grid is the DataGridView on its page that is not the crypto grid, and I read four columns from it. The rates grid I read over five columns ending in "OK". Every exchange gets a row even with no data, so I only take the first two rows.

The double fetch comes from OnTabSelected, which refetches whenever the grid has no rows. During the first fetch the grid is still empty, so a quick switch away and back starts another fetch. The refresh button is already disabled while a fetch runs. I'll add that button's Enabled state to the condition rather than introduce a separate in-flight flag, so the button stays the single source of truth. To test it, the handler gets an optional TaskCompletionSource that holds every request, plus a request counter. The test selects the tab twice and pumps for a short while so any second fetch would have time to start. It then reads the counter, releases the hold, and waits for the button to come back. Exactly one request should have been made by then.

PumpUntil has its 15-second limit hard-coded. I'll add a seconds parameter defaulting to 15, so existing callers keep their behaviour, and call it with a predicate that never succeeds for a one-second settle.

The prayer tab's fetch probably sits in RamadanTabHelper and needs a look so that a failure doesn't leave it thinking it already has its times. To make it fail for real without the network, I point http_proxy and https_proxy at a loopback TcpListener. A background thread on that listener accepts and closes each connection and counts it. This relies on the default HttpClient proxy reading those variables, as the test's comment notes. The test pumps until the Task returned by the first OnTabSelected completes and checks that at least one connection arrived. It then selects again and expects more connections. The finally block restores both variables and stops the listener, and the resulting SocketException ends the accepting thread.

Some other small fixes travel alongside: disposing the prize bond form after ShowDialog, disposing a WebException's response in the SMS error path, and letting Control shortcuts through in the Urdu text box. Those have their own tests elsewhere and don't touch this file.